The Facebook and VK auth callbacks in SocialAuthController are hard to read. They use throwaway names such as e, t, q, arg1, arg2 and lst for the incoming message, its split fields, the request query, the VK response and its extra arguments, and the parsed user list. Someone reading the message-format comments has to translate t[2] and arg2[0] in their head before they understand what is being checked. I'd like these handlers to use names that say what each value is, and to drop any redundant setup, without changing how either login flow behaves.

Two handlers are hard to follow today. HandleFbAuthStateChanged takes a string e, splits it on '|' into t, switches on t[0], and then reads t[1] through t[5]. The comment above it explains the kind|status|fields layout and gives an example ending in "gives t[2] = 42". HandleVkResponseRecieved takes arg1 and arg2. It logs arg2[0] and arg1.text, and gates parsing on the method id in arg2[0], non-null text and a null ei. It then casts raw["response"] into lst. The VK request builder also puts its query string in a local q.

Nothing here is broken. The problem is that the names carry no meaning. t and arg2 hide that one is the split message and the other is the caller's extra arguments, whose first slot is the VkApiMethods value. I also see that firstPersonInfo is created as a new empty Dictionary and then overwritten straight away by the cast of lst[0]. That allocation does nothing and suggests an initialisation that never matters.

My plan is local renames. e becomes message, t becomes fields, q becomes query, arg1 becomes response, arg2 becomes args, and lst becomes users. I'll collapse firstPersonInfo into a single declaration initialised from users[0] with the same as-cast. The comment example should say fields[2] so it still matches the code. I considered going further: parsing the FB message into a small typed record, or checking the array length before indexing fields[5]. Either would change behaviour or add new types, and the goal is readability with identical behaviour, so I'm leaving both alone. I'm also keeping the misspelled HandleVkResponseRecieved name. It is passed as a callback to vkapi.Call and may be referenced elsewhere, so renaming it is a separate concern.

Every index, string literal and condition stays exactly as it is. That covers the "auth" and "get_user_data" cases, the fields[1] == "ok" checks, the id|first|last|avatar string written to the "fb_user_info" PlayerPrefs key, the SetAuthData call with AuthType.FB, and the VK condition. Dropping the empty dictionary is safe. The as-cast already produces null when users[0] is not a dictionary, and the earlier allocation was discarded in every path anyway. The Debug.Log output and the text appended to friendsName don't change either, because only the variable names change, not their values.

The renames are all parameters and locals, so nothing outside these methods should need edits. The callback signatures keep their parameter types: object and string for the FB handler, and VkResponseRaw and object[] for the VK one. The delegate bindings will still match. I should still run a project-wide search to confirm nothing refers to these locals by name, such as reflection or string-based lookups, though that seems unlikely.

Tests should confirm nothing changed in behaviour. For FB, a message like "get_user_data|ok|42|Ann|Lee|url" should still store "42|Ann|Lee|url" under fb_user_info, call SetAuthData with id 42, the display name "Ann Lee" and the url, and raise end_auth_ok. An "auth" message with "ok" while logged in should still trigger GetUserData. For VK, a users_get response with text and no error should still parse the first user as before. A reply with a different method id, null text or a non-null ei should still take the failure path.